The shared state fields on Module1 have meaningless names such as bw, co, cn, ce and eb. Readers cannot tell what the month-archive entry count, the session-open flags or the profile-period reader do. Give them descriptive names so the meter-reading code explains itself.

In this file, two DLMS v1 archive readers store the number of entries in use of the month archive into Module1.bw. The first does this only when listNumb is 2. The second does it unconditionally after EntriesInUse on MonthArchiv. GetDataLastIndexMonth elsewhere reads that value back as the last month index. Module1's doc comment already explains that the field holds the month-archive entry count and defaults to 40 until the archive is read. The name bw says none of that, and the same problem affects co, cn, ce and eb. This is a pure rename, so behaviour stays identical. The field name should state its meaning, and it should not live only in a comment.

I am renaming bw to DlmsMonthArchiveLastIndex. In the same pass, co becomes DlmsSessionOpen, cn becomes IecSessionOpen, ce becomes MonthArchiveLastIndex and eb becomes ReadProfilePeriod, because they share the problem. Every writer and reader has to change together, including the comments that mention Module1.co. The DLMS v1 field needs its DLMS prefix to keep it apart from the v1 uint counter. No logic changes, so the build is the main check. An existing month-archive read should still report the same last index.